The block that waits for the on-screen keyboard window and then moves and resizes it is badly indented. Its loop sits at the same level as the enclosing try, and the empty catch is split over two lines. This makes the control flow hard to read. Re-indent it to match the surrounding code without changing behaviour.

The present code wraps a loop in a try. The loop makes ten passes. On each pass it checks p.MainWindowHandle: if the handle is non-zero it calls MoveWindow with fx, fy, cx, cy, and otherwise it sleeps for 50 ms. An InvalidOperationException is caught and ignored. The logic is fine, but the for statement starts at the same column as the try, so it looks as though the loop is outside the protected block. The catch with its empty braces on a separate line adds more visual noise.

I only shift the loop and its nested if/else one level in, so they sit visibly inside the try, and I fold the empty catch onto one line. No tokens change, so the loop count, the sleep interval, the MoveWindow arguments and the exception handling stay exactly as they are. There is nothing to test beyond the project still compiling. Any existing behaviour should be untouched.